When the player presses on the HUD, such as tapping a button or dragging a plant tool, the level still registers the press and can pan the camera or treat it as a tap. Presses that land on the UI should leave the level alone.

In the press handler, the code returns early if any MoveableObject is moving. It then sets pressed to true, clears dragging and held, and raycasts to record dragGround. Only after that does it bail out, when clickDelay is positive or GameUI.instance.OverlapUI() is true, and that bail-out only skips picking a moveable object. Because pressed and dragGround are already set, a press that begins on a button or on a dragged plant tool can still become a camera pan, and probably a tap on release as well.

I plan to move the OverlapUI check up so it runs right after the moving-objects guard, before any press state is written. The later check then only needs to test clickDelay. I'm placing it early rather than adding UI checks in the drag and release paths, because this stops every effect of the press with one guard. A test should check that a press over UI leaves pressed false and does not pan the camera. It should also check that a press off the UI during clickDelay still sets up a pan but picks no object.